Across the chest controller and several other scripts, every spawned object is obtained with an explicit (GameObject) cast on the result of Object.Instantiate. These casts are redundant noise that IDE analysers flag, and they make the spawn code harder to read. The aim is to drop the redundant casts wherever a GameObject prefab is cloned, with no change at all to gameplay, positions, chest purchase logic or notification behaviour.

In SystemChestController the one-chest and ten-chest purchase paths both clone the Bonus prefab at (0, 0, -1) and set numberItem and idChest on its BonusChest component. When the bag is too full they clone Notifice at (0, 1.8, -2) and add it to GameManager.ListNoti. In each case the result of Object.Instantiate is cast to GameObject. Because Bonus and Notifice are probably declared as GameObject fields, Unity's generic Instantiate<T> overload already returns a GameObject. That makes the cast redundant, and removing it changes nothing at runtime. The same pattern shows up in DialogInfomationItem, Giftcode and SystemUpgradeController, so I am cleaning them all the same way rather than just this file.

The one thing to check is the declared type of each prefab field. If any of them is declared as Object rather than GameObject, generic inference would give back an Object and the assignment would no longer compile. I could have kept the casts or switched to `as GameObject`, but a compile failure at that point is the signal I want, so plain removal is the right choice. The countItem thresholds (below 40, at most 30), the gem deductions and the notification restacking loop stay exactly as they are. No new test is needed beyond confirming the project compiles, and ideally a quick check that buying a chest and hitting the full-bag notice still behave the same.